When the recovery check in the simulation session view model finishes, the UI often doesn't refresh. This happens on failure, when the layout or account scope changes, and on success. When the check reports that recovery is not required, the requirement stays set and the message stays stuck on the checking text. The user is left waiting with no explanation of what to do next. The check's outcome should always reach the screen.

Right now the method that handles the inspection result writes `recovery` and `recoveryMessage` on every path except the not-required one, but none of those paths calls `NotifyState()`. Bound views probably never see the new values. The "simulation_recovery_not_required" branch is worse, because it returns immediately. It leaves `recoveryRequired` true and the checking text in place, so the user seems stuck waiting for a recovery that will never come. I'll keep the early-exit guard on `disposed` and `commandEpoch` as it is. Stale or post-dispose results should still be dropped silently, and raising notifications there would be wrong.

On the not-required path I'll clear `recoveryRequired` and take the message from `ExplainRecovery` with that error code, so it says what happens next. `recovery` stays null there. On the general failure path, the scope-mismatch path and the success path I'll notify after assigning. I'm notifying on each exit instead of restructuring everything into one trailing call, because the early returns are readable and each branch already sets its own message. I still need to check what `ExplainRecovery` returns for that code. Tests should cover each branch. Each one should raise the state notification with the expected message. The not-required case should also clear the requirement, and a stale-epoch result should raise no notification.